Three input checks on this user/login edit form pop up as critical errors: an empty login name, an empty name, and a login name already in use. These are ordinary input problems the user can fix, so they should appear as warnings. Other master forms are being aligned the same way.

Right now the validation method calls Common.ShowMessage with MessageType.Critical in three places. One is when aLogin.Text, trimmed, is empty. One is when aName.Text is empty. The last is when the duplicate-count query returns a result above zero. Every one of these then returns false, and that stays as it is. Critical is the wrong severity here. None of these is a system failure; the user only needs to correct a field. So I'm changing just the message type to Warning and keeping the text and control flow the same.

Other master forms are getting similar treatment, but not all of them the same way. One form's empty-name check goes to Warning. Another form's goes to Error. So I'm not assuming one rule for every form. I'll just set these three checks to Warning. A test should confirm that each of the three conditions still blocks saving and now shows at warning severity.